When the CEZIH VPN check fails at SyreLia startup, the warning dialog (Abort, Retry, Ignore) appears, but startup does not wait for it. The update run and the services start while the dialog is still open. Choosing Abort then shuts down services that should never have started, and Retry does not hold anything back either. The VPN answer should come first. Nothing starts until the user replies: Retry checks again and asks again, Ignore carries on, and Abort ends SyreLia before any service starts. Separately, the install_certs certificates should be refreshed by the asset manager, in the same way as the services' assets.

Right now the startup worker in Task.Run calls _vpnManager.CheckCezihVpn() once. If the check fails and CheckVpn is not `no`, it publishes a CezihVpnProblem and moves straight on to the first update run and the service starts. The subscriber hands the message to OnUi, so the MessageBox shows up on the UI thread, but nothing makes the worker wait for it. That is the whole problem: publishing a message is fire-and-forget. The dialog's answer only ever arrives as more messages or a background recheck. Ignore publishes CezihVpnIgnore, Abort or Cancel publishes QuitRequestMessage, and Retry fires another background CheckCezihVpn. By the time any of these arrive, services may already be running.

I want the worker itself to block on the answer. At startup I'll call VpnProblem through _ui.Send, which runs synchronously on the UI context, rather than going through the hub. For that, VpnProblem has to return its DialogResult. I'll wrap the call in a loop that runs while the check fails and CheckVpn is not `no`. On Abort, the worker returns before the update run and before any service starts. VpnProblem still publishes QuitRequestMessage, so the shutdown path stays the same. I'll keep the CezihVpnProblem and CezihVpnNotStartedProblem subscriptions for problems raised later on. Those callers still go through the fire-and-forget path.

Retry needs care. Today VpnProblem answers Retry by starting a background recheck. Inside my loop that would be a second recheck racing with the loop's own check, and it could trigger a second dialog. So I'm adding a `recheck` parameter that defaults to true, which leaves existing callers unchanged. The startup loop passes false, so the loop's own condition does the re-check. Ignore is less obvious. The loop condition calls CheckCezihVpn again, so Ignore only ends the loop if the CezihVpnIgnore handling makes that check pass or turns the VPN check off. I still need to confirm that in the VPN manager, because otherwise Ignore would just bring the dialog back. Cancel cannot come from AbortRetryIgnore, so only Abort needs an early return.

Separately, I'm subscribing AssetRefreshRequest to _assetManager.IsAssetOkAsync with the application name. That way the install_certs certificates get refreshed the same way service assets are. I should check that nothing else already handles that request for SyreLia, so the refresh doesn't run twice.

The tests should start with check_vpn set to AnyConnect, which is never installed under Mono. For the Retry and Ignore case, pressing Retry should log the Retry answer followed by a fresh "Nije instaliran: AnyConnect". After that, Ignore should be logged before "VallaNia: Unknown -> Started". For the Abort case, the test should leave the dialog open for a few seconds, then press Abort. It should expect "SyreLia kraj" and no "VallaNia: Unknown ->" line at all. The buttons should be pressed by their access keys, so the test is not affected by focus or the order of the buttons.